Code inside the SyteVio.G4Client.DBManager namespace still reaches its own types through a redundant "DBManager." qualifier. That qualifier can break or resolve wrongly as other names become visible. The user lookup should reach the platform manager through a plain, namespace-relative name and behave exactly as before.

This method builds a user filter and excludes UserFields.BackgroundImage so the image is not pulled over the wire. It then calls DBManager.PlatformService.PlatformManager.Instance.FetchEntityCollection and casts the result to an EntityCollection of UserEntity. We are already inside namespace SyteVio.G4Client.DBManager, so the "DBManager." prefix adds nothing. It only works while the name DBManager binds to this namespace. Files across the project are gaining a using for SyteVio.G4Client.DAL and dropping the same prefix in other places, such as ServiceErrorHandler and FilterAndView.ViewDBService. So the prefix probably becomes fragile or ambiguous once more names are in scope. I still need to check exactly what else named DBManager could capture it.

Dropping the prefix is better than spelling out the full global:: path. It matches how the rest of the namespace refers to its own members, and it stays valid if a type called DBManager appears. Behaviour must not change: the same excludeFields, the same null sort and prefetch, the same 0 limit, and the Count == 1 check. Other bare or prefixed references in the namespace need the same treatment. A test only has to confirm the project compiles and that loading a user still returns that single user without BackgroundImage populated.